The code that saves a project's FFmpeg choice lives privately in EditorWorkspace. That puts it out of reach of tests and of other callers, even though reading the saved choice already sits in the shared configuration class. Saving and reading media-engine.json should live together. Then the round trip and its error codes can be tested without the editor.

Today EditorWorkspace.SaveMediaEngineChoice works out the ffmpeg and ffprobe paths inside the chosen folder, adding ".exe" on Windows. It throws ENGINE_UNAVAILABLE when either file is missing, creates the project directory, and writes the options as web-style JSON under MediaEngineConfiguration.FileName. Reading that file is already MediaEngineConfiguration's job, so the writer lives apart from the reader. A test can't reach it without building a workspace. I'll move the body, unchanged, into a public static Save(projectDirectory, ffmpegFolder) on MediaEngineConfiguration. The workspace method becomes a one-line forward to it. I'm keeping the existence check and the error text as they are, so the editor's message doesn't change.

The test should save with a folder that really holds ffmpeg, found through DiscoverOptions. It should read the file back with a different cache directory and check two things: that ffprobe's path comes through, and that the cache follows the caller, not the saved value. Saving a folder without both tools should throw ENGINE_UNAVAILABLE. A truncated JSON file should make ReadOptions throw ENGINE_SETTINGS_INVALID.